Thrown snowballs leave at a speed that depends on the current frame time. On a fast or slow frame the same throw goes weaker or harder. Throw speed should depend only on the configured force, so it stays the same whatever the frame rate.

Right now, when the "PX" count in PlayerPrefs is above zero, the throw code instantiates Ball at ThrowSpot and sets its Rigidbody velocity to ThrowSpot.forward times force times Time.deltaTime. Velocity is assigned once, not added up every frame, so multiplying by deltaTime does not make anything frame-rate independent. It just scales the launch speed by however long the throwing frame happened to take. A hitch gives a harder throw and a high frame rate gives a weak one. The fix is to drop the deltaTime factor and set velocity to ThrowSpot.forward times force, updating the comment to match.

The other option the code points to is AddForce with an impulse mode. That would make the throw depend on the Rigidbody's mass, which is a bigger behaviour change. Without deltaTime, force now acts directly as a speed, so the old value that was tuned against deltaTime will probably make throws far too fast. The force value set in the inspector or prefab probably needs retuning.

The PX check and decrement stay as they are. A test should show that a spawned snowball's speed equals force and does not change with deltaTime, and that PX drops by one each throw.